The test harness's relaunch does not reliably put the game back into a fresh-process state. It nulls every static and re-runs type initializers, which leaves fields that had initializers or were set by the engine in a wrong state. Tests also cannot watch what happens during startup, such as the dealer download's loading bar filling, because launching always runs the engine loop until idle. Relaunches should restore the game's statics faithfully, and tests should be able to launch and then step frames themselves.

Right now `Launch` walks every type in the `TableController` assembly, skips generic types, sets each non-literal static field to null, then invokes the type initializer by reflection. That is fragile. Re-invoking a static constructor by hand is not the same as the runtime running it once, and anything the engine or game assigns outside a static constructor gets wiped to null instead of going back to its launch value. Instead I will snapshot all non-literal statics into a static dictionary the first time `Launch` runs, which is the closest thing to the state at a fresh start, and restore from it on every later launch. This only works if the first call happens before any test has changed those statics. That is probably why `TheTopStripLevelLeadsThroughTheMenuToTheStripShow` needs its own `Launch()` before it sets `PlayerPrefs`, though the test ordering still needs a look. Reference-type values in the snapshot are shared objects, so mutating their contents would still leak between launches.

I will also add a `run` parameter that defaults to true, so `Launch(false)` builds and loads the scene but skips `RunUntilIdle`. The dealer test can then step `EngineLoop.Frame()` until "Anna" appears, tracking the loading bar's maximum. That test should assert the bar reaches 1 by the time the dealers are shown.